The range-aggregation code reaches the workbook through a member called QuitRequested, for example Yaxis.QuitRequested.GetRowCount or Yaxis.QuitRequested.InvokeCallsNth. That name suggests a cancellation flag, not the object that holds rows, cells and the result cache. Anyone reading these range loops has to stop and work out what QuitRequested really is. The member should be named Workbook, consistently across all the range-scanning functions, so that the code says what it accesses. Behaviour, results and caching must stay exactly as they are.

In this function, every access to sheet data goes through Yaxis.QuitRequested. That covers the cache lookup through Unused.InterfaceNames, the per-sheet GetRowCount, GetRowHidden when s.Viewport3D is set, the ColToIndex/ColFromIndex walk down from the right edge, the InvokeCallsNth cell read, and the final Unused.RewindStream that stores the result. Nothing in the logic is wrong. The problem is only that the member name hides what it is, since it reads like a quit flag and not the workbook.

I am renaming the member to Workbook and keeping the call shapes unchanged. Adding a local alias in each function would leave the misleading name on the owning type, and the same pattern repeats in many sibling aggregation functions, some of which call UpdateQuery in place of InvokeCallsNth. So the declaration and every use have to change together, including files I am not editing by hand right now. I will search the whole project for QuitRequested afterwards. Any member on that owning type that really does mean "quit requested" must be kept apart, and that still needs a look before a blind replace. I should also check whether anything binds to the old name by reflection or serialization.

Control flow must come through untouched. The early return on a cache hit still happens, result is still reset to 0 after the lookup, the loops still break when col > records or cl < Col1, and the function still returns null without caching when firstIsEmpty holds. The tests I want are existing aggregate-formula tests over ranges with hidden rows, error cells and empty ranges, plus a repeated evaluation that hits the cache. Their results should be identical before and after, and a clean compile confirms no reference was missed.